Several database maintenance routines in this file are hard to read. Some local names say nothing about what they hold, such as strAr, list1, ret, ret1 and セルビューフラグ. One placeholder substitution runs twice for no reason. Results that are never used get stored in variables. Readers have to trace each variable to learn what it means. The column-adding step reads worse than the logic behind it. The goal is to make these routines say what they do, with behavior unchanged: the same SQL runs in the same order, under the same conditions.

The column-adding step for 医療との連携 fills {table} and {col} in innerSql and stores the result as action. It then runs the same two Replace calls on action again to build sqlCheck. The second pass does nothing, because the placeholders are already gone after the first. Dropping action and building sqlCheck straight from innerSql gives the same string. The check's result goes into a bool called ret, which says nothing. The query is an EXISTS wrapped in CASE, so 1 means the column already exists, and the code adds it only when the value is not 1. I want to rename it to exists so that "if (!exists)" matches the comment about running this step again on a table that already has the column.

In the two index-creation blocks, one for the 台帳 table and one for the 未勧永久 table, the return value of doSqlExec lands in ret1 and is never read. Each ret1 is declared inside its own block, so no later code can use it. The doSqlExec call stays exactly as it is, and I just stop keeping its result. That removes a name that makes a reader look for a use that doesn't exist.

The organization-removal routine collects table names in strAr and SQL statements in list1. Those names don't say which list holds names and which holds statements, and that gets confusing because both are string lists right next to each other. I'll rename them tableNames and sqlList. The order must not change. The core tables come first, then the keys from mm60テーブル.sqlCreate団体Tables and mmTables保健指導.mm40Tables.sqlCreate団体Tables, and then the 疾病管理A name. After that the list is reversed, and the existence check, the "_v" suffix test that picks drop view over drop table, and the report-settings deletes run as before. The join with "\n" and the single doSqlExec stay as they are. A pure rename is the only safe edit here, because moving anything would change the drop order that the comment spells out.

The last routine stores its check result in セルビューフラグ and returns "" when that is false. Going by the comment, a result of 1 means the ALTER is still needed. So 要変更, "change needed", says why the early return happens. I'm keeping the Japanese style because the surrounding identifiers already use it, and the condition is left alone.

I thought about going further, for example pulling the repeated "select case when … then 1 else 0 end" pattern into a helper. That would mean touching call sites and changing structure, and I'd rather keep this to a low-risk readability pass. Every edit stays local to its method. The file has no public signatures to change, and since the renamed locals can't be seen outside their scopes, no other file should need changes.

Tests should check that the SQL text is the same. For the column step, the check query and the ALTER for a given dnID should come out exactly as before, and the ALTER should run only when the check returns 0. For removal, on a set of tables where only some exist, the batch should have the same statements in the same reversed order, with the "_v" views still dropped as views and one delete per report table. For the last routine, it should still return "" when the check gives 0, and build the ALTER when the check gives 1.